Adding a Drasalix agreement row for a country fails. The INSERT into COUNTRIES_DRASALIX_AGREEMENTS names a misspelled column, COUNRTY_CODE, which the table probably doesn't have. Inserts should write the country code into the real COUNTRY_CODE column so agreement records can be stored again.

The insert statement lists its columns as [COUNRTY_CODE], [VALID_FROM], [VALID_TO]. The parameter added with AddWithValue is already named COUNTRY_CODE. Placeholders are positional, so parameter names don't bind to anything here. The SQL column list alone decides where values go. That is why the typo went unnoticed in the C# and shows up only when the provider validates the statement against the table. The fix is to spell the column correctly in the command text. Column order and parameter order both stay the same, so the positional mapping the comment warns about still holds.

There is another insert into the same table, built from TABLE_NAME, with the same misspelling, and it needs the same fix. It is worth searching the project for other COUNRTY_CODE occurrences, such as selects, updates or schema scripts. Any of them would probably break the same way. A test should insert one row through each path and read it back, checking that COUNTRY_CODE, VALID_FROM and VALID_TO hold the values passed in.